The server hard-codes the default user group ids as bare numbers: -9 for admins and -8 for everyone else. They are used when a user row is first created, when users are moved off a deleted group, and when the receiving group's permissions are pushed to online clients. Each use should refer to the model's named default-group ids, so the meaning is clear and a future change cannot leave one place out.

Today the login path picks a group id with `isAdmin ? -9L : -8L` when it creates a user. The group-deletion path moves every member of a deleted group to -9, both on the in-memory `User` and through `UpdateItem`. If any users were moved, it then loads group -9 again so it can call `SendUserGroupPermissionsOnline`. These five literals must all agree. Nothing ties them together, and the nearby comments restate the numbers.

I'll replace them with `UserGroup.NewAdminDefaultUsersGroupId` and `UserGroup.NewUserDefaultUsersGroupId`, which `UserGroup` probably already exposes. I still need to confirm they are typed as long and hold -9 and -8, so that behaviour stays the same. A local constant in this file would also remove the duplication. But keeping the ids on the model means every caller across the project shares one definition. The lookup inside the `FirstOrDefault` lambda now refers to a static member instead of a literal. The query translator has to handle that, so I need to check whether it inlines static fields or properties. The comments that mention -9 and -8 can stay for now. Tests should pin down three things: a newly created admin gets the admin default group and a normal user gets the other; users of a deleted group land in the admin default group; and permissions are sent for that same group.